In the main menu script, the field holding the menu's AudioSource is named `ads`. The same code also calls `ADSmana.Instance.Levelquit()`, which probably deals with advertisements, so a reader easily takes the click-sound calls for ad logic. I want the field renamed to say plainly that it is the audio source used for the menu click sound. Nothing the player sees or hears should change: the Escape key should play the click and switch panels exactly as it does now. This is a readability cleanup so future edits to the menu's sound and ad handling don't get mixed up.

Today the menu script declares a plain `AudioSource ads`. It fills the field with `GetComponent<AudioSource>()` right after resetting `Time.timeScale` to 1. The Escape-key branches in the update logic then call `ads.PlayOneShot(click)`: when `isfirst` is set, when the quit dialog opens or closes, when leaving mode selection, and when closing the rules panel. One of those branches also calls `ADSmana.Instance.Levelquit()` right next to `ads.PlayOneShot(click)`. The two names sit side by side and mean unrelated things, and that is the whole problem. The code works, but the name misleads.

I'm renaming the field to `audioSource`, which matches the component type and reads naturally at every call site. I considered `clickSource` too, since the only clip played through it here is `click`. But the field is simply the GameObject's AudioSource, and other sounds might later use it. The generic name is more honest. I'm not touching `ADSmana`. It belongs to other code, and renaming it would reach beyond this file.

The field has no access modifier, so it is private, and it has no `[SerializeField]`. No other class can reference it, and Unity stores no Inspector data under the old name, so scene or prefab references cannot break. That still leaves seven places to update in this file: the declaration, the `GetComponent` assignment, and the five `PlayOneShot` calls. If I miss one, the compiler will flag it. Behavior should stay identical. A test worth having drives each Escape branch, for example with the quit dialog hidden and then shown, and checks that the click plays once and the expected panels toggle. That confirms the rename changed nothing at runtime.